The folder attribute setters on the attributes interface, FolderSetHidden, FolderSetArchived and FolderSetSystem, name their Guid parameter "file" even though it identifies a folder. This misleads callers, IntelliSense users and implementers. The parameter should be called "folder" everywhere, matching the folder getters.

In the S3 provider, FolderSetHidden, FolderSetArchived and FolderSetSystem take a Guid called "file" and pass it to FolderOf, which looks up a folder. The neighbouring FolderGetArchived already calls the same argument "folder". The Azure provider and the interface in the LormeMex namespace carry the same mislabel. The behaviour is correct; only the name is misleading, and it most likely came from copying the file setters. I'll rename the parameter to "folder" in the interface and in both implementations so all three agree. C# doesn't require implementation parameter names to match the interface, but matching them keeps the code consistent.

Nothing functional changes. The one thing a rename can break is a caller that uses named arguments such as file: someGuid. I should search for those across the project before renaming. A compile of the whole solution is the real check. The existing attribute tests, if any, should still pass unchanged.